The enable/disable toggle verb on an adapter treats a media-disconnected adapter as disabled and offers to enable it, though it is already enabled. It should behave like toggleEnableState: an enabled adapter, connected or not, is offered Disable, and every other status is offered Enable.

Today toggleEnableStateVerb looks up the connection with getConnectionForDevName. It offers Enable whenever the status is anything other than NCS_CONNECTED. The inline comment even marks this as a deliberate difference from toggleEnableState. The result is that an adapter that is enabled but has no cable or no associated network (NCS_MEDIA_DISCONNECTED) gets the "You are about to enable" prompt. Enabling an adapter that is already enabled does nothing useful, and the user never gets the Disable path. The remarks also say "if connected we disable", which ties enabled state to connectivity and is wrong.

The fix is to treat both NCS_MEDIA_DISCONNECTED and NCS_CONNECTED as enabled, matching toggleEnableState. I'm not rewriting the branch or refactoring the two functions to share a helper, because that would widen the change. Every other status, including disabled and transitional states, still falls into the Enable branch. I'll update the remarks and the comment to match. A test should check that a media-disconnected adapter takes the disable prompt and that a disabled one takes the enable prompt. The MessageBox call probably makes that awkward to test without extracting the status check.